When a perspective category's description contains a closing square bracket, setting up its 'RC' counter in progressivi fails. The dynamic query is built against a malformed table name. The counter should be created correctly whatever characters the description holds.

When no 'RC' row exists in progressivi for @codCategoria, the batch reads Descrizione from testataprospettiva for that code. It builds @nomeCategoria by concatenating '[P_', the description and ']'. It then builds @sql_ins to select the max idcampo from that table. A ']' inside the description ends the bracketed identifier too early, so the dynamic insert breaks or points at the wrong name.

I'll build the name with QUOTENAME('P_' + Descrizione) instead. It adds the brackets and doubles any embedded ']', which is the escaping SQL Server expects. Doing the replace by hand would repeat what the built-in already does. QUOTENAME returns NULL for input longer than 128 characters, which would leave @sql_ins NULL. Such a name probably couldn't be a valid table name anyway, but that path still needs a look. A test should use a description containing ']' and check that the progressivi row gets the table's max idcampo.